The hero-skill slot, the hero slot and the generic target slot in the match UI each carry their own identical copies of the same logic. That logic covers playing an effect on the slot, dragging a selectable slot as an arrow, and reacting when a drag passes over or leaves a target slot. The copies have to be kept in step by hand; the drag-out release guard was already pasted into three places. I want that behaviour to live in one place shared by these slots, so a fix lands everywhere at once. Nothing visible to players should change.

Right now MatchUIPSkill, MatchUIPlayer and MatchUITarget all derive from BaseMatchUISlot, and each one implements DoEffectImm with the same body. It looks up the effect with GetEffect, returns -2 if there is none, calls PlayEffect on its own transform, and returns the time, or -1 if no object comes back. The only thing that differs is the player id passed in: iPlayerId for the skill and hero slots, 0 for the target slot. MatchUIPSkill and MatchUIPlayer also repeat the select-drag handlers. OnDragStart sets AST_SLOT_DRAGED when the slot is UI_MARK_SELECT and stores the screen depth in a per-class iTouchZ. OnDrag projects the touch back to world space at that depth. OnDragEnd clears the flag. All three classes also repeat OnDragOver and OnDragOut for UI_MARK_POINT and UI_MARK_POINTED, along with the check that currentTouch.last differs from current.

The base class already owns iState, iMatchId and GetCommandState, so I'll move the shared bodies there as protected helpers. PlaySlotEffect takes the player id as a parameter. The select-drag and target-drag helpers sit beside it, and the drag depth becomes a private field on the base, replacing both iTouchZ fields. The Unity message methods (OnDragStart and the rest) stay in each subclass and just delegate. NGUI finds them by name on the component, so this keeps dispatch unchanged. It also stops MatchUITarget from gaining select-drag handlers it never had.

Some details have to carry over exactly. MatchUITarget compares against the bare CommandState, and the helpers have to use MatchUITarget.CommandState, which should be the same enum. The drag depth has to be per instance, as it was, so that two slots cannot share it. Toggling with ^= is only correct inside the flag-set guard, and that guard stays. The -1 and -2 sentinels must not change, because callers of DoEffectImm probably rely on them.

For testing, I'd check several cases. A hero and a hero skill in SELECT start an arrow from their own position and follow the touch. A second OnDragStart while the slot is already dragged does nothing. Release over a POINTED target does not fire OnDragOutTarget, but moving onto another object does. DoEffectImm returns -2 for a missing effect, and the right player id reaches PlayEffect for each slot type.